SpecialMission duplicates nearly all of Mission's objective sequencing, global-condition updating and failure handling. Only the data it registers and the completion event it raises differ. Any fix to mission flow has to be made twice. Special missions should share the regular mission flow and keep only their own data and completion behaviour.

Right now Mission.Start registers a MissionData built from Database.Instance.GetMission for LoadInScenes.Instance.CurrentMission. When the last objective succeeds, it sets _finished and calls MissionEvents.MissionComplete. SpecialMission is a separate MonoBehaviour that copies the same fields and Update, BeginObjective, ObjectiveSucceeded and Fail logic. It differs in only two places: it registers special mission data and raises SpecialMissionComplete. The cleanest fix is to make those two points overridable. I'll move them into protected virtual RegisterData and Complete on Mission, then make SpecialMission derive from Mission and override only those. I prefer that to a flag or a shared helper class, because the two classes differ in behaviour, not in state. SpecialMission's nested MissionData now hides Mission's and needs "new".

Complete has to stay behind the _finished guard so completion fires once. Scene objects that carry SpecialMission probably need their serialized lists checked after the base class change. A test should check that a special mission raises SpecialMissionComplete and not MissionComplete, and that it registers special data.